The produce message window subscribes to and unsubscribes from the get-make reply using a raw hexadecimal message id. Nothing ties that number to the message it means, which makes the id hard to read and easy to get wrong. It should be referenced by its named message type, as the other screens do.

UIProduceMessage registers ReceiveSGetMakeReport with NetWorkEventMgr under the literal 0x1f7ee, and unregisters it under the same literal in another method. Both calls sit in else branches, under conditions I should leave as they are. The id appears nowhere else as a name, so someone searching for the get-make handler or changing the protocol id would miss it. It is also the only id written in hex, while the other screens use decimal values for their replies. I want to use (int)CType.SGetMake for both calls, matching the pattern being applied in UI_Temple, UI_Barrack, UI_ItemUse and UI_Bag. That is better than a local constant because the enum is presumably the single source of message ids.

The main risk is a value mismatch. 0x1f7ee is 129006 in decimal, and I still need to check that CType.SGetMake has exactly that value. I also need to use the same expression in both register and unregister. If they differ, the handler stays attached after the window closes and fires more than once on later openings. A test should confirm that an SGetMake reply still reaches ReceiveSGetMakeReport, and that no handler remains after unregistering.